Town battle PvE only half works. From the mode screen the PvE screen opens, and a start request reaches the server and loads the bandit town. Nothing else works yet. The stage slots list no bandit stages. No stage info appears with its rewards and building levels. Ready does not lead to the hero screen. The loaded town holds none of the stage's buildings or gates, and clearing it neither reports the result to the server nor shows a result screen. A player should be able to pick the first bandit stage, fight it, and see the clear with its rewards.

The current PvE coverage is thin. The test opens `TownBattlePveUI` from `TownBattleModeUI.OnTownBattlePVEClick` and fires a raid start that the server refuses with `kNotEnoughPP`. It closes the message box and then calls `SendTownBattleQuestStart` directly, which sends `QuestID` 1. It also registers "TownPve_Bandit" in `Engine.LevelNames` by hand. The reply's `town_objects` is empty. So the path a player takes is never exercised: slot, info, hero screen, start, fight, end, result. The refused-raid case mostly proves the PvE reply is read on its own, which is a narrow thing to guard.

I want one test that follows the player's route and pins each hop. The PvE screen needs its static labels and ten `TownBattleDailyEnemmySlot` children wired. The first slot should read "Bandit scouts" from the stage rows. `StartTownBattlePVE` on it should open `TownBattlePveInfo` with the start button enabled and the first source count at "1000". Its `OnReadyButtonClick` should bring up `HeroUIStateTownBattle`, and `OnClickStart` from there should send `town_pve_start` with `QuestID` 50001, a real stage id rather than the bare 1 sent today. Driving the start from the hero screen, not calling the manager's send method directly, is the point, because that is where the stage id has to travel through.

The server reply must describe a real stage. I'll build ten buildings. Six are `Building(201 + i, …)` with table ids 11, 21, 31, 41, 51 and 1, and indices clamped to 5. Four more are 211 to 214 with table ids 61 to 64. The reply also carries empty `guardian_list` and `someone_hero_list`, since the load probably reads them. A `Gate` model has to be registered because the stage places gates. `town_battle_info` has to answer with a play point of 5. The lobby click should wait until `TownInfo` has that value before the mode screen is used, so the info screen's enable check has data to read. I'm not sure where the level name now gets registered. Probably the scene setup handles it, and I need to check that before dropping the manual `LevelNames.Add`.

The fight itself has no animation art in the tree, so the party's blows can't arrive through clip events. I'll deal them the way such an event would, through each `TownObjectCharacter.SetDamageHP` with the leader as attacker and `_maxHp` as damage. Each call sits inside `RunUntil`, so a building that isn't ready yet gets hit again on a later frame. Asserting exactly ten buildings first catches a load that drops or duplicates objects.

When all ten fall, the code should send `town_pve_end` carrying `QuestID` 50001 and `star` 5. Five stars for a flawless clear is the expectation I'm fixing here. Then `TownBattleResultUI` should show `_townBattleResultPanel` with `_Result_Success_Obj` active. The result screen needs PvE reward cards to fill, so its test setup gets three `HeroPortionCard` children under "PveReward" on `PveRewardItems`. The info screen likewise needs its labels, six source counts, six object sprites and three reward cards.

Edge cases worth keeping in mind: a building might report dead before its HP reaches zero, or the end might be sent twice as the last buildings fall together. Asserting one `town_pve_end` request with the right fields, plus an empty `s.Exceptions` at the end, covers most of that. Beyond the test, the production side has to cover the same route: stage rows feeding the slots and the info screen, the stage id flowing into the start request, building and gate creation from the reply, the clear detection and star count, and the result screen's PvE rewards.